When a replicated hash set is cleared and nothing else changes before the next sync, the clear is never sent. The module reports no change and writes no entry, so the receiving side keeps its old items. A clear should count as a change and reach the reader as the whole set, so both sides end up with the same contents.

Today, when the serializer gets the Clear event it empties m_oChangedKeys and returns. That is the only record of pending changes. Apart from WithEvents, both IsAnyFieldChanged and the early return in MarshalChangedFields only check whether m_oChangedKeys.Count is above zero. So after a clear with no later adds, the module looks unchanged, and the reader sees no entry for it. The reason for dropping per-key entries on a clear still holds: I don't want one entry for every item that was removed. What I need is a separate record that a clear happened.

I'll add a boolean, m_bCleared. It is set in the Clear branch, reset in ResetChangedFields, and ORed into both IsAnyFieldChanged and the guard in MarshalChangedFields. A cleared set is then sent as the whole set, which fully describes its state after the clear and avoids per-key removals. The dictionary serializer is getting a similar flag. The marshal path after the guard still needs a check so that, when the flag is set, it writes the full set rather than only the changed keys. One edge case is a clear followed by adds in the same window: the flag stays set, so the whole set goes out and carries those adds too. Modules with WithEvents enabled keep writing nothing.

Tests should cover four cases. First, clear with no further change reports a change and leaves the reader empty. Second, clear then add leaves the reader with exactly the added items. Third, after ResetChangedFields, IsAnyFieldChanged is false again. Fourth, a WithEvents module still reports no change after a clear.